The gas special attack's hit sequence in SeqBattle does not work as written. It relies on a placement parent and on per-character gas light and enemy hit effects that nothing defines, so this part of the battle cannot run. The spark on each caught enemy also takes its status from the enemy that was hit, when it should probably reflect the skill user. I want every caught enemy to show a short effect at its position that cleans itself up afterwards, with a spark tied to the attacker.

The gas routine calls Initialize with the hit character's id on an enemySpHit object, then starts its ExecEffCO coroutine. A gas light effect is probably driven the same way. Both effects are made through the new Effect.CreateEffect helper, which adds a child component of a given type under a parent GameObject. Nothing yet defines those component types, or the parent that the effects hang under. I plan to add a gUi property that returns the ParticleEffect instance's GameObject, and two small private nested MonoBehaviours, GassLight and EnemySpHit. Each one sets its localPosition to GetChrStatus(id).nowpos in Initialize. Its ExecEffCO waits a fixed 0.5 seconds with WaitForFixedSeconds and then destroys its own GameObject. Calling GetChrStatus from a nested class only works if it is static on SeqBattle, and I still need to confirm that. The art is left as an empty placeholder on purpose.

I am keeping these as two separate classes, not one shared type. They are different visual pieces that will get different art and possibly different timings, so each keeps its own PlayTime constant. A MonoBehaviour that destroys itself also keeps the caller simple: it starts the coroutine and keeps no reference to the effect.

For the spark, the current code fetches the effect returned by _SetSkillHitEffect and, if it is not null, calls SetStatus with the target's HitStatus. I would rather hand _sklInfo.atkStatus straight to _SetSkillHitEffect as a trailing argument, which also removes the null check from the call site. I still need to check whether a _SetSkillHitEffect overload takes that status and how it uses it. A test should confirm three things: each effect appears at the character's nowpos, it destroys itself after its play time, and the spark carries the attacker's status.